An app's junk-folder template whose path ends with the wildcard, such as "%USR_LOCAL%\SomeApp\*" with "*.tmp", does not work today. The scanner cannot handle the empty text after the trailing '*', so no junk is reported from those folders. Such a template should cover every folder below that point and the folders under them, and each matching file should be reported exactly once, not doubled. Many apps keep per-profile or per-version cache folders whose names are not known ahead of time, so this form is needed.

The scanner splits a template at its first '*'. It drops the leading character of the text after the star and builds a case-insensitive regex from what is left. That regex is tested against the names of subfolders that FileWalk.Folders returns to a depth of 12, after skipping the root. When the template ends with '*', the text after the star is empty. Then pattern.Substring(1, pattern.Length - 1) asks for a negative length and throws before any matching happens. So the trailing-wildcard template reports nothing.

I will treat an empty pattern as "*". The existing Escape and Replace steps already turn an escaped star into ".*", so it matches any subfolder name. The depth needs care. If I kept 12, every nested folder would be added as its own path. Each of those paths is later walked with its own subfolders, so a file two levels down would be counted once per ancestor. Limiting the walk to depth 1 when the pattern is empty takes only the direct children. The later per-path walk reaches everything below them exactly once. Named patterns keep depth 12, because those look for a folder name anywhere in the tree. I also want to fix the comment there, which claims a '*' can never reach the regex.

The existing scanner test should gain a second folder entry, "%USR_LOCAL%\FLTestWild\*" with "*.tmp". Under it go Sub\w.tmp (7 bytes) and Sub\deep\x.tmp (9 bytes). The test then pins that the reported names are exactly one.tmp, two.tmp, w.tmp and x.tmp, with no duplicates. It also pins that the total size goes from 33 to 49, which would catch the double counting that a deeper walk causes. The existing check on the "FL Test App" event stays.